The scan-option toggle button flips the camera-scanning setting, but the scanner is always switched to camera mode and the button always shows the camera icon. Turning camera scanning off should switch to the hardware scanner and show the scanner icon, so the button reflects the real mode.

Right now SwitchScanOptionButtonOnClick negates ApplicationSettings.IsCameraUsedForScanning, fetches IScannerManagementService through DependencyService, and then unconditionally calls SetCamera and sets the icon to "camera.xml". The toggle changes the stored setting, but nothing else follows it, so after switching off the device stays in camera mode and the icon lies. The fix is to branch on the new value after toggling: SetCamera with "camera.xml" when true, SetScanner with "scanner.xml" otherwise. I read the setting after the flip instead of before, so the button and scanner match the persisted value.

I need to confirm that the service exposes SetScanner and that a "scanner.xml" resource exists. The views that hide goToCameraScanPageButton when camera scanning is off are getting null guards, since that button may not exist there. A test should toggle twice and check that the matching service method and icon come with each state.